The packet decoder in the PC host GUI misreads IGMPv3 membership reports. Each group record's multicast address is never read, so its bytes get taken as the first source address, and every field after that is shifted. Each record should show its multicast group address and then decode its sources and aux data correctly.

Right now the loop over group records reads these fields in order: the type byte, the aux length, the UInt16 source count, then numSources IpAddress values, then the aux data. An IGMPv3 group record, though, has the multicast address between the source count and the source list. Since that address is skipped, the first "Source Addr" actually holds the group address. Every later source is off by one address, and the aux data and any following records are read from the wrong offsets. I am adding a read of one IpAddress right after the source count and storing it in _strTbl as "Record {i} Multicast Address". This uses the same reader pattern as the source addresses, and I am updating the layout comment to match.

The address has to be read even when numSources is zero, so it belongs outside the inner loop. A test should decode a report that has two records, one with no sources and one with several. It should check that the multicast address, each source, and the second record's type all land under the right keys. That proves nothing is misaligned any more.